When the peer's maximum PDU length is 0, which DICOM PS3.8 defines as "no limit", sending command and data sets through the PDV helpers breaks. The helpers use 0 as a literal size cap. A value of 0 should mean that fragments are not size-limited, so that associations with such peers can send data.

Both Create and Combine take a uint maximumLength and use it to decide how large each PresentationDataValueItem may be. That part of the bodies still needs a look. When a peer negotiates a maximum length of 0, the helpers treat it as a real cap of zero bytes. That either produces endless empty fragments or fails outright, because nothing can fit. PS3.8 says 0 means unlimited, so the value needs to be normalised before it reaches the fragmenting logic.

I will map 0 to int.MaxValue at the start of each method. I choose int.MaxValue rather than uint.MaxValue because it probably stays safe where the value meets int-based buffer or stream lengths, and no real PDU gets close to it. Handling it at each entry point keeps callers unchanged, though other send paths probably still need checking for the same assumption. A test should send command and data sets with maximumLength 0 through Create and Combine and assert that each set arrives in a single, complete fragment.